When an asset download fails in the room's asset manager, things get stuck. A failed preload leaves its texture null, so the per-update preload poll never finishes and the preload callback never fires. A failed temporary or regular load stays cached under its path, so later requests get the broken entry back instead of trying again. Asking for a preloaded path with no callback also throws. Failed preloads should count as finished so loading can continue. Failed downloads should be dropped so the next request for that path retries. A null callback should simply be allowed.

Today `PreloadIsDone` treats a preload entry as pending for as long as its `texture` is null. `PreloadFail` is empty, so a preload whose download fails never gets a texture. `PreloadCheck` then stays subscribed to `MyRoomManager.Instance.updateCallback` forever, and `preloadCallback` never runs. `AssetLoadFail` is empty as well. When a temp load fails, the `AssetData` that `AssetDataLoad` created stays in `tempAssets` under its path. Every later `tempAssets.Contains(path)` check hits that dead entry, so the download is never retried. The preload fast path also calls `callback(assetData)` with no null check, which throws for callers that only want to trigger loading.

For preloads I want to record failures rather than fake a texture. I'll keep a `HashSet<AssetData>` of failed preloads. `PreloadFail` adds to it and calls `PreloadCheck` right away, so completion does not have to wait for the next update tick. `PreloadIsDone` then skips entries that are in that set. Leaving the texture null matters, because consumers can still see that the asset is missing.

For failed loads, the comment I'm adding notes that a failed entry has already cleared its manifest. That means I can't rebuild its path key. Instead I'll look the entry up by value in both `assets` and `tempAssets`, remove it, and stop at the first match in each table. Both tables are OrderedDictionary, so index-based `RemoveAt` works, and the number of entries should be small enough that a linear scan is fine. I'll guard against a null table. To hook this up, the temp-load path combines `AssetLoadFail` with the caller's `callback_fail` into one delegate, and passes that to `AssetDataLoad`. The caller still gets notified, and the cache is cleaned up first. One thing to check is whether anything else holding a reference, such as the `ReferenceRegister` on `refObject`, expects the entry to stay in the table. The comment about an early `UnloadTemp` suggests unload goes by path, so I should confirm it copes with the entry already being gone.

`Unload` should also remove `PreloadCheck` from `updateCallback`. Otherwise a preload that never finished keeps polling a manager whose tables are being torn down. Removing a delegate that isn't subscribed is harmless. The `preloadFailed` set should probably be cleared when preloads are unloaded, too. I'll check where preload gets reset to decide where that belongs.

Tests should pin down four things. A preload batch where one download fails still calls `preloadCallback` exactly once. A temp load that fails is gone from `tempAssets`, and requesting the same path again issues a fresh download. The caller's fail callback still fires. Requesting a preloaded path with a null callback does not throw.